The alarm grid stores its user query map file in a folder given as a path like %localappdata%\..., a Windows variable. On a machine whose environment lacks that variable, the path is not resolved and the map file ends up in an odd literal folder, or is never found. The hosted grid should locate and write its query file in the user's local application data folder on every platform.

Today IsInstanceExistInMapFile and WriteInstanceIntoMapFile each turn the configured path into a folder with Environment.ExpandEnvironmentVariables(path ?? ""). Where LOCALAPPDATA is not defined, that call leaves the %localappdata% token in place. The folder then holds a literal percent-sign segment, and on non-Windows systems the backslash separators are not separators at all. As a result, Directory.CreateDirectory in the writer makes a wrongly named folder, and ReadMap in the checker looks somewhere else. I will pull the expansion into one private static helper so both callers agree. It expands as before. If the token is still present afterwards, matched without regard to case, it replaces the first occurrence with Environment.GetFolderPath(SpecialFolder.LocalApplicationData). Finally it turns backslashes into Path.DirectorySeparatorChar.

I chose a targeted fallback over setting the environment variable process-wide, because the helper keeps the effect local. When the variable does exist, expansion already removes the token and the fallback never runs. A null path still becomes an empty folder, as before. A test should host the grid at run time and check that its user query file round-trips: written once, then found again under the local application data folder, with no literal %localappdata% directory created.